The configuration code in the LorveLio namespace still depends on the VinaParking namespace for the object that holds server, folder, port and device settings. Because of that, the LorveLio code cannot be built or tested on its own. There is also a second problem. When ServerConfig.xml is missing, unreadable or lacks some tags, the text settings can be left null, and code that reads them then fails. The settings holder should live with the rest of the LorveLio configuration. Every text setting should start empty rather than null, except TILE, which should start at "0", so callers always get usable values.

This file holds the LorveLio configuration classes, and it imports VinaParking. That import is probably there for the type that `MyServerConfig.serverConfigObj` uses, which holds the ticket type, version, two server addresses, folders, RFID, LED and camera ports, the PARIE port and values, in/out, ANPR, WriteRFID, TILE, camera brands, resolution and LOCAL. The LorveLio side cannot stand alone while that type sits in another namespace. The new test project and the new `UsingSql` class both read `MyServerConfig.serverConfigObj.ServerAdd` directly, so the type needs to be reachable from here.

I will define the holder in this file, next to the other config object classes, and drop the VinaParking import. I won't keep a second copy in sync or add a project reference. I'll keep the same property names, including the odd ones such as `xmlDocument`, `PORTPARIE` and `VALUEPARIE1`, so existing callers keep compiling without edits. Whether anything in VinaParking itself still needs the old type is something I still need to check.

The defaults live in the field initializers, not in the reader's catch block. That way they hold however the read ends. If the file is absent, if a tag is missing partway through, or if nothing is ever loaded, every string property except `Filename` is still non-null. Strings start as "", and TILE starts as "0" because it is a numeric flag kept as text, so code that parses it does not get an empty string. The integer ports and flags are left at 0. `Filename` and `xmlDocument` stay null until a load happens, so code that saves the document has to load it first. If the reader probably stops at the first missing tag, the fields read before that tag hold file values and the rest keep their defaults. That is the state a partial file should leave behind.

The tests should pin down two things. First, loading the shipped ServerConfig.xml fills every field. LOCAL is a good witness here because it is the last tag read, so a non-empty LOCAL means everything before it loaded too. Second, a file that holds only TICKETTYPE yields TicketType "1", TILE "0" and a non-null Resolution. After that test the shipped config should be reloaded so other tests are not affected. The same test file also covers the other config loaders, which confirms they load from the shipped files too.